When PUN instantiates a networked object, its "On Photon Instantiate" blox event gets a null view. Because of that it also never receives the instantiation data. The event should pass the new object's own PhotonView, the sender, the timestamp and each datum as data1, data2 and so on.

The handler's OnPhotonInstantiate builds its arguments from info.photonView, and it reads instantiationData from that same view. PUN calls this message during Instantiate with no view in the info. So "view" arrives as null and the data loop never runs, which means scripts get neither the view nor data1, data2. The component already sits on the new object, so I can take the view from PhotonView.Get(this) instead of trusting the info. Sender and timestamp still come from info. I keep a null guard on the view in case the object has no PhotonView, and I update the doc comment to say why.

The test puts a PhotonView on a Crate prefab and gives its blox an instantiate event with marks for all five variables. It instantiates the prefab with data 7 and "x", then checks four things: the view equals the crate's PhotonView, the sender is PhotonNetwork.player, data1 and data2 are 7 and "x", and the timestamp is near Time.time.